The UI tests repeat the same small reflection helpers in several places. This test class has its own private code for picking a combo item "as the user does" and for calling a control's protected On... method. The gauge tests have another copy, with a slightly different signature. The bench's Connect does the same work a third way. These copies can drift apart, and new tests have no shared place to get them from. I want a single shared way to commit a combo selection and raise control events. The existing locale and command-box tests should keep their current behaviour.

Right now this class has a private Choose(ComboBox, string) and a private static Raise(Control, string, EventArgs). Choose records the console length, sets SelectedItem, raises OnSelectionChangeCommitted and returns the new console text. Raise looks up the non-public instance method by the runtime type of the args, so OnKeyDown resolves with KeyEventArgs. The gauge tests have their own Raise that always passes EventArgs.Empty, and their own ConnectGauge. The bench's Connect calls typeof(ComboBox).GetMethod with its Members flags directly. The steps are the same each time, written three times.

The natural home is the bench, which every test class already holds as _bench. I'll make Choose a public instance method there, because it reads the bench's Console. I'll make Raise public static, because it needs no bench state, so the call here becomes PcatBench.Raise. Choose should take object rather than string. The gauge unit-of-measurement test commits a SupportedUnitOfMeasurement, and the string calls here still fit that signature. I'm keeping this class's Raise signature, the one that takes args, over the gauge variant. The gauge variant can't send KeyEventArgs, which the command-box test needs. Connect and a new ConnectGauge can both go through one private Connect(comboName, port) that raises OnClick and then calls Choose. Once the helpers leave this file, the System.Reflection using goes too.

Edge cases: lookup by args.GetType() must still find the inherited protected methods through control.GetType(). That probably holds for ComboBox and TextBox, but the existing tests will confirm it. The old gauge helper chose Path.Combine(RunFolder, "gauge"), while the shared one will use Device.GaugePortName. I still need to check that those two resolve to the same port.

Nothing here needs new tests. The locale test must still see "Sending: COUNTRY=USA" and "Device's locale successfully set to EU" in Choose's return value, and the two combos must stay in sync with State["locale"]. The command-box test must still send BATTERY on Return, log "Trying to send an empty command" for empty text, and write nothing to the console in that case. If the gauge tests pass unchanged, that shows the shared connect path is equivalent.